The insurance summary window opens without any of its setup. Tab titles are not filled, no controls are preselected, and the window never becomes ready to respond to changes. It should prepare itself on opening so that the summary can be used as intended.

HokenSum_Load already holds the opening steps: the tab 1 suffix, tabs 5 to 8 titled from IllTitle(1) to (4), and LoadOK set at the end. But it has no Handles clause, so nothing calls it and LoadOK probably stays False. I still need to check whether the designer wires it up with AddHandler. If it does, adding Handles MyBase.Load would make it run twice. If it does not, the Handles clause is the simplest fix and matches the other forms' Load handlers.

Once the routine runs, the steps that use ckMonth, ckGaku and MonthMei need those arrays allocated first. I size them at the top of the load. ckMonth gets twelve slots for CheckBox1 to 12. ckGaku is sized to 3 so grades 1 to 3 can index it directly. MonthMei lists the months from 4月 to 3月 in school-year order. I could size them where they are declared instead, but keeping all setup in the load keeps it in one place. Where the check boxes are put into these arrays still needs a look.

A test should open the window and confirm:
- the tab titles are set,
- LoadOK is true,
- each month check box matches its MonthMei label.